While rank checking runs, each keyword's result row is appended to the list that backs the grid from the background worker, even though the grid reads that list on the UI thread. This can break or corrupt the display mid-run. New rows should be added safely so the grid stays stable.

Inside the rank-checking loop, each keyword gets a rowdata object. Its row4 and row5 cells are filled from baidu.GetRankByHtml for the columns present in list_urlName. The object is then appended straight to list1 from whatever thread runs the loop. The grid reads list1 on the UI thread, so an append coming from a worker thread races with the grid's reads. That can probably raise cross-thread exceptions or leave the row count out of step. The surrounding try/catch would swallow some of those failures, which hides the race rather than preventing it.

My fix is to check this.InvokeRequired and, when it is true, do the add through this.Invoke with a ThreadStart delegate. Otherwise I add directly, so the code still works if it is ever called on the UI thread. I am using the synchronous Invoke rather than BeginInvoke so that rows land in order. The existing comment, which says keyword rows begin at grid row handle 17, stays true because the append order does not change. One thing the delegate captures is rowdata. That is fine as long as it is a fresh object each time through the loop, and that still needs a check.

A test should run the check on a background thread and confirm two things: no cross-thread exception occurs, and every keyword row appears in order.